The two flags in the mitre surface check are named in a way that misleads. One records whether the centre sample on the face hits real surface, and the other records whether the centre sample on the turned side does. Their current names suggest "real" and "out", and neither matches what is tested. Anyone reading or changing the wrap verdict logic has to work out which side is which. The names should say face and side plainly, with behaviour unchanged.

In the mitre branch each sample row takes two probes. The first, `a`, sits just outside the edge along the face normal `n`. The second, `b`, is stepped along `fr` onto the turned side using `sn`. For row 0, the centre row, `a` and `b` are stored in `centreReal` and `centreOut`. Those flags go into `WrapPolicy.MitreOk` with the hit counts, and they also decide whether the skip verdict adds ", middle misses". The trouble is the names. "Out" suggests the outside probe, but it holds `b`, which the comment labels "inside". "Real" says nothing about which side it covers. So the names invite the wrong reading when someone checks the argument order against `MitreOk`.

I'm renaming them to `centreFace` and `centreSide` to match the two surfaces the probes land on. This is purely a rename inside this method. The assignment order, the call order into `MitreOk`, and the verdict string all stay the same. I'll still look at `MitreOk`'s parameter names so the call site reads consistently with them. Behaviour doesn't change, so no new test is needed. Existing tests of the wrap verdicts should pass unchanged, including the "middle misses" text when either centre probe fails.